The SyncDictionary's two decode paths, full-state decoding and delta decoding, each build a remote member from scratch under the RefID the sender supplied, using the same five-step sequence copied twice. The two copies can drift apart, so a later fix to one path could silently miss the other. Remote members should be constructed in one place, with both paths behaving exactly as they do today.

Right now, when the full-state decoder finds no element for a key, or finds one whose ReferenceID differs from the id it read, it creates a new T. It opens an allocation block on the ReferenceController for that id, calls Initialize(World, this), calls EndInitPhase, and closes the block. The delta decoder disposes any existing element for the key and then runs the identical sequence before storing the result in elements[key]. Nothing differs between the two copies, so I can move the sequence into one private helper that takes the RefID and returns the initialized element. Both call sites then become a single call. The ordering stays exactly as it is: the block begins before Initialize and ends after EndInitPhase, so the element still claims the sender's id.

This is pure consolidation, with no change to which ids get allocated or when. A throw inside Initialize would still leave the allocation block open, as it does now. I'm not changing that here, because it would alter behaviour. To pin this down, a test should apply a full state and then a delta from another user. It should assert that the members carry the RefIDs the sender gave them, and that replaced keys get fresh elements with the new id.